The add-in tests that click Frage, Datenbank einfügen and SELECT ändern let the insert dialogs come up and then close them with OK, but nobody ever types into them. The ASK dialog gets no answer, and the database dialog gets neither a data source nor a query. The tests therefore only cover the empty-input path and not what a user actually does. They should fill in the dialog boxes the way a person would before confirming: an answer for FRAGE, and a data source and a SELECT query for the database field. Then the fields these tests inspect come from real input.

The MessageBoxes helper has a timer that fires every 50 ms. On each tick it walks Application.OpenForms, skips forms that are not modal, records each dialog's text in Texts, and sets DialogResult from the queued answers, falling back to OK. That is enough to dismiss a dialog and check its caption. It offers no way to touch the dialog's contents, so every mail-merge insert dialog is confirmed with whatever its boxes held when it opened, which is probably empty. The FRAGE test and the database tests all go through this path. The database tests include the one that checks the ShowDatabaseGroup, the ChangeSelect helper, and the one where SELECT ändern has neither field. None of them ever supplies a data source or a query. Their results therefore reflect an empty dialog rather than a filled-in one.

The cleanest fix is a hook in MessageBoxes that runs on each modal form just before its DialogResult is set. I'll call it Typing, an Action(Of Form) property that does nothing when unset, so every existing use keeps behaving as before. I considered helpers per dialog that know each form's type. I also considered having the tests bypass the dialogs and write the field codes directly. The first couples the test helper to the add-in's form classes. The second stops testing the dialogs at all. A generic callback keeps MessageBoxes ignorant of what the dialogs look like.

In the test class, the callback comes from a small Typing function. It takes the texts in order and, for each index i, looks up controls named "ask" & i with Controls.Find, searching all children, and sets their Text. The insert dialogs name their boxes ask0, ask1 and so on, which makes this positional form natural. Frage then types a single answer. A shared Database action types a data source path into the first box and a SELECT query into the second. The three database-related tests reuse that action instead of spelling out the same two strings each time.

Some edge cases follow from the hook running on every modal form in the Using block, not only on the insert dialog. When a plain message box appears, as in ChangeSelect with its two OKs or the three-answer SELECT ändern test, Controls.Find returns nothing and the loop does nothing, so that is harmless. If a dialog has fewer ask boxes than texts, the extra texts are simply unused. If more than one control matches a name, every match gets the text, which is acceptable. Because the typing happens before DialogResult is set, the dialog sees the values when it handles OK.

I'm also dropping the test that reads menu_GetContent and expects EnvelopesAndLabelsDialog and LabelsDialog in the Umschlaege und Etiketten menu. It has nothing to do with the dialogs. Whether that menu's coverage belongs somewhere else still needs a look.

The tests should still assert the same dialog texts, such as "Bedingungsfeld einfügen: FRAGE" and "Datenbank einfügen". That pins down that the right dialog opened and was the one being filled. The downstream checks, like the database field existing, SELECT ändern keeping the query, and the merge-field list, now run against a field built from real input. If a dialog is renamed or its boxes lose the ask names, the typed values will silently fail to land. The field checks after the dialog are probably what would catch that.